The ToServices88 converters for DashboardTileOption, and the sibling converters for Dashboard, DashboardTile, TicketEntity and others, have their signatures backwards. They extend the 88 Services type and claim to return the CRM.Services type. Callers holding CRM objects cannot convert them to the 88 Services contract as the documentation says they should.

Right now DashboardTileOption's ToServices88 is an extension on ZenreTix.Services88.DashboardTileOption and is declared to return ZenreTix.CRM.Services.DashboardTileOption. The array overload has the same problem. The summary says it converts CRM.Services to 88 Services, so the declared parameter and return types are swapped. The body probably builds and returns an object of the 88 Services type, which would not match the declared return type. I still need to confirm that in the body, since here it appears to return a local named crmObject. The fix is to flip the two types in both overloads: extend the CRM.Services type and return the Services88 type. I'm not adding a separate reverse converter.

The same inversion appears across the converter family, including Dashboard, DashboardTile, ErpSyncEngine, PocketDeviceInfo, TicketEntity and CustomCommand, so I fix them all together. Any call sites that relied on the old direction need checking. Tests should cover these cases:
- A null source returns null for both overloads.
- The array overload keeps the length and order of its input.
- A converted DashboardTileOption comes back as the Services88 type.